Text that uses bare LF line endings, as pasted from other sources or loaded from Unix-style files, is treated as one long line. This breaks both the text-to-speech playback and the valid-words list. Lines should be recognized whether they end in CR LF or LF alone, so that each phrase and each word entry is handled separately.

Right now both the speech playback loop and the valid-words parser split their text on ControlChars.Cr. For CR LF text this works, because the trailing LF is left on the next line and ReplaceMultipleSpacesAndTrim turns it into a space. But if the text has only LF endings, there is no CR to split on, so everything arrives as a single entry. Splitting on ControlChars.Lf instead covers both cases. With CR LF, the CR that remains at the end of each piece gets the same whitespace cleanup the LF used to get. A stray CR-only ending would stop being split, but that format is rare. I prefer this over a multi-separator split with both characters, because that would create empty entries between CR and LF and throw off the line indexes.

Line indexes matter because w.lineIndex feeds TextBox_SelectLine on txt_ValidWords. Splitting on LF keeps one entry per text box line for both CR LF and LF text, so the index still matches. The comments that mention CR-split lines need to say LF instead. The playback path should also be checked to confirm that the leftover CR is trimmed before the text is spoken. Tests should cover CR LF and LF-only input and check that each gives the same number of words and lines, the same trimmed words, and correct line selection.